When the pending Satispay payments list refreshes, the grid puts focus back at the same row position instead of on the same payment. If payments are added or removed, the selection jumps to a different payment, which confuses the operator and risks acting on the wrong one. Focus should stay on the previously selected payment whenever it is still listed.

Today the refresh detaches gridView1_FocusedRowChanged and rebinds gridControl1 to a new BindingList of pendingPayments. It then reattaches the handler and sets FocusedRowHandle from lastPaymentIndex, a stored position. It then calls OnSelectedPaymentChanged explicitly. Because only the index is kept, any change to the order or number of pending payments moves focus onto a different payment. The field's doc comment even states that focus follows position rather than id.

I plan to read the focused payment's "Id" with GetRowCellValue before rebinding, while the old data source is still attached. After rebinding I will look up that id in pendingPayments with FindIndex. If it is found I focus that index; otherwise, or if there was no focused id (the cast gives null), I fall back to lastPaymentIndex as before. The position fallback keeps focus near where it was when the payment has disappeared. I also need to update the comment on lastPaymentIndex. Tests should check that focus tracks the id when a payment is inserted above it, that it falls back to the old position when the payment is removed, and that an empty initial grid works.